Several server messages reach the wrong place or carry wrong data. In billiards, the shot and end-of-turn events pass the first-touch value where the ball-movement value belongs, so clients see incorrect ball-movement information. In video poker, the "not enough money" and donate errors go to the slot poker listener, so a player in video poker never sees them. And when an invite-response fails, the invite-response listener gets no error message. Each message should reach the right listener with the right data.

In the three places that build billiards rule events (the shot event added to lsteventrule, the event built with lancer and actionstt, and the end-of-round call with mtienthang, bidold, pidold), firsttouch is passed twice in a row. The second slot is meant for the ball-movement value, so listeners get firsttouch in both and lose whether a ball moved. The cause is a repeated argument. I need to check that a ballmove value is read from the message in each of these handlers and is in scope. If it is not read yet, I must add the read in the right order within the stream so the later fields don't shift. Then I pass ballmove in the second slot.

In the video poker handler, codeid 3 (not enough money) and codeid 4 (donate) send their string to slotpoker, and a comment says this is on purpose. That is wrong for this game: a client that only registers a videopoker listener never gets the message. I'll send both to videopoker.exceptionpullslotpoker and delete the comment. The method name looks odd on the video poker listener, so I need to check that its interface really declares it under that name. If it doesn't, that interface has to change too.

In the exception branch where xinchoi.exceptionxinchoi(messager) is called, I'll also notify phanhoi if it is set, through a new exceptionphanhoiloimoi method. That method must be added to the phanhoi listener interface and to every class that implements it. Tests should check three things. The second billiards argument must equal the ballmove read from the stream, not firsttouch. Codeid 3 and 4 must reach videopoker and not slotpoker. The error message must reach both listeners when both are registered, and nothing should fail when either one is null.